The watch server that reads and writes PLC variables for clients mishandles several cases. A request that arrives over more than one read is not put back together. Negative INT and SINT values and UDINT values above the signed 32-bit range cannot be written. SINT values read back as unsigned. LINT and ULINT writes change memory they should not touch. The server also accepts connections from other machines even though it writes PLC memory and registers without checks. Requests should be read whole, every type should round-trip correctly, and only local clients should connect.

Several separate faults live in this server. The listener binds to IPAddress.Any, so any host can connect. Because requests write PLC memory and registers without validation, I want only clients on this machine, and I bind to IPAddress.Loopback. The sibling inputs server has the same bind and the same receive loop, so I make the same two changes there.

In the receive loop, when the received data does not yet form a usable request, the code falls into the final else. So a JSON request split across two TCP reads is treated as finished and is not answered properly. The fix is a branch before that else: if bytesRec is positive and handler.Poll with 1,000,000 microseconds reports more to read, I continue. The next read then appends to data. A zero-byte read, or a one-second silence, still reaches the existing else, so a stalled or closed client does not hang the loop.

On the type side, "SINT" currently falls through to "USINT" and reads a byte, so -3 comes back as 253. It gets its own case that requests an sbyte. GetPlcVariable's TypeCode.SByte branch also returns the raw table byte, and unboxing that as sbyte would throw, so it must cast to sbyte. On writes, the 16-bit case uses UInt16.Parse, which probably rejects negative INT values and lands in the catch. Parsing as Int32 and casting unchecked to UInt16 stores the same two bytes. Likewise the 32-bit case uses Int32.Parse, which fails for UDINT values above Int32.MaxValue, so I parse Int64 and cast unchecked. "LINT" and "ULINT" currently fall through into the "REAL" write, which puts a float where a 64-bit value was meant. GetVariable does not handle 64-bit values either, so the consistent choice is to break and write nothing.

The tests should send requests in two pieces with a pause between them, for both servers. They should round-trip INT -5, SINT -3, UDINT 3000000000 and LINT 5, expecting the values to come back unchanged. They should also read the memory at the LINT address and confirm it is still zero.